The product quantity recalculation counts every purchase voucher line as stock coming in. Returns and issues get added when they should be subtracted, and bonus quantities are ignored. The recomputed stock should move the way saving each voucher type moves it.

Right now QtyNew2 sums SlavePurchase.Qty for the product's barcode. It never looks at the voucher's type, so a purchase return (status 3 or 5) raises the stock instead of lowering it, and the Bouns column is never counted. The status only lives on MasterPurchase. That means the query has to join the header on Purchase_No together with company and branch, since voucher numbers probably repeat across branches. Then each line gets signed: plus for statuses 1, 4, 6 and 7, minus for 3 and 5, zero for anything else. The quantity is multiplied by that sign after adding ISNULL(Bouns, 0), because Bouns can be null.

One consequence is that an inner join drops slave lines that have no master row. QuantityIsSetAgainFromStartPurchasesAndSales inserts only a SlavePurchase row, so it now also needs a MasterPurchase row for voucher 704 with status 1 and matching company and branch. Without it, the expected quantity of start plus purchases minus sales breaks. A further test that pins down a return voucher subtracting, and bonus being added, would be worth writing.